Addressables handles leak in the pool loader. When an asset load fails, its handle is never released. When several requests for the same pool overlap, the loads that finish after the pool already exists are simply dropped and keep their assets loaded. Every load should be released unless its asset is used.

In the completion callback, a failed load logs the error with poolName and the exception message, then returns without releasing the handle. The other leak comes from overlapping requests. Each request starts its own load, the first one to complete builds the pool, and any later completion sees that p.poolDictionary already contains poolName and returns. Nothing releases those later results, so the Addressables reference counts never drop and the assets stay in memory.

I'll release the handle itself on failure. In the already-pooled branch I'll release handle.Result, and I'll adjust the comment so it says later loads are released rather than dropped. I could prevent duplicate loads by tracking pending requests, but that means new state and queued callbacks. Releasing the extras is the smaller fix. The first successful load stays alive and is owned by the pool. A test should run two overlapping loads and check that only one reference remains, and run a failing key and check that its handle is freed.